The online tests create guilds only by calling the guild service directly. Nothing covers the path a player actually takes: opening the guild section's create page from the Menu, filling in the form, pressing Create, and landing on the new guild's page. A test is wanted for that path. It should check that the form starts blank with the player's location, that the new guild opens on its member list with the player as leader, and that the player's own hero page then shows the guild and the player's role. Regressions in this UI wiring currently go unnoticed.

Today `BootOnline` builds scene 0, saves a login option with `Online = true`, and runs until `OnlineMainProcess.Instance.IsOnline`. `CreateOwnGuild` adds 1000 soft currency, saves the profile, waits for `GuildService.CanCreate()`, and then calls `CreateGuild` straight on the service. Those tests exercise the service but never the menu. To drive the real create page, the player has to end up in the Menu scene, and the login probably sends only players past the first dungeon there. A freshly booted test player would go elsewhere.

So `BootOnline` gets an optional `pastFirstDungeon` flag, which defaults to false so existing callers are untouched. When the flag is set, I run a few frames so the singletons exist. Then I mark `TutorialPrimary.FirstDungeon` complete through the tutorial manager and save the player profile, all before the login option is saved and the login proceeds. I considered writing a pre-made profile instead. Going through `CompleteTutorial` and `Save` keeps the test on the same paths the game uses. The currency step also moves out of `CreateOwnGuild` into its own helper, `EarnAGuildsCost`. The new test needs the cost paid but must create the guild through the UI, not the service, and `CreateOwnGuild` simply calls the helper first.

The new test also depends on the test Menu scene having a guild UI. The scene builder needs a MenuUI canvas holding a `GuildMenu` with a create page (a `GuildSettings` form, its input fields, a type dropdown, and Create/Cancel buttons wired as the scene wires them) and a details page with its texts and a member list. The camera controller needs "Guild" and "Hero" states so the section moves can complete. The card data needs a small card prefab, which the member or hero views probably instantiate. Whether the hero page's "TargetInfo/Guild/Label" path exists in the built scene still needs a look when I wire it.

The hero page looks up the player's equipped skills by id. A default profile's skills may not resolve, so I fill the three `EquippedSkills` slots with real assets before saving with the guild's cost. I'm assuming the array has three slots. The form fills itself on the page's first frame, which is why the test steps one extra frame after the page becomes active before reading the fields. Otherwise it would read values before they are set. The location field should show "France (FR)", matching the "FR" country used elsewhere in these tests.

The test should pin several things down. `OnlineMainProcess.Instance.Create()` opens the create page with a blank name. After the name, description, level "2" and mighty "0" are filled in and Create is clicked, the create page deactivates. The details page shows "Iron Wolves", and its Content holds exactly one member whose text ends with " (leader)". I also want to confirm on the server that the chosen type landed. "AutoAccepted" should be the `applicationStatus` of `TargetGuildId`, since the dropdown's first option is presumably mapped to it. That checks the form's type mapping, not just the UI text.

Finally, `ViewProfile(null)` opens the player's own hero page. I wait until its guild label reads "Iron Wolves (leader)", not a fixed frame count, because the guild name arrives asynchronously. The test uses its own device id, "device-k", so it doesn't collide with other tests' online profiles.